Several job handlers in the printer helper utilities report success when the work did not actually succeed. InstallIppQueue always returns Result = true, even when the native install export is missing or the install fails, for example with an empty host name. The print-ticket-based print job can report Success = true when no PDL pass-through provider was obtained. The print ticket written to its in-memory stream may also never reach that stream. A bad TimestampLastPdcCacheUpdate argument silently becomes a default date instead of "now". Callers need return values they can trust, so these paths should report real outcomes.

Today the InstallIppQueue handler starts statusReturnEnumValue at 0, which appears to mean success. It then calls the unmanaged InstallDirectedIppQueueInstanceFromIpOrHostName export if GetUnmanagedFunction finds it. Whatever happens, it returns Result = true, so a missing export or a failed install looks the same as a good one. I'll start the status at -1, so it stays a failure unless the native call changes it. Result then becomes statusReturnEnumValue == 0. I could have returned the raw status instead. But callers and the test read Result as a bool, so it is better to keep that contract and make it honest.

In the print path, the XML print ticket is written through AsStreamForWrite(). That wrapper is buffered, so the bytes may still sit in it when the code seeks to 0 and hands the stream on. I'll keep a reference to the write stream and Flush() it before the Seek. At the end the handler sets Success = true whenever no exception was thrown. But the submit block only runs when pdlPassThroughProvider is non-null. So Success should be pdlPassThroughProvider != null, rather than something I'd have to thread through the inner block.

For the PDC cache timestamp, DateTime.TryParse sets the out value to DateTime.MinValue when it fails. That overwrites the DateTime.Now the code set up beforehand, so a missing or malformed argument turns into year 1. I'll check the return value and fall back to DateTime.Now on failure, which is what the first assignment was meant to give.

Alongside this, the hostname helper in another file needs hardening. With an empty host string, indexing rawIpOrHostname[0] throws, so that needs a length guard. The FQDN lookup can end with fqdn null, so ToLowerInvariant needs the null-conditional form. The test should run InstallIppQueue with "127.0.0.1" and with "", and assert Result is (true, false). That pins down that the empty host now yields a failure rather than the blanket true. The existing GetIpOrHostnameUsingDesktopAppStandardMethod assertions should keep passing. The print-path changes probably need their own coverage later; that still needs a look.